The page-number links and the page dropdown on the client list break when the query string is unusual. A search term with an apostrophe, or one containing the word "page", produces broken or wrong links. So does a `page` parameter that is not the last parameter, as in `?class=…&page=1&go=…`. The numbered links also write a bare `&` into the markup. Paging must keep every other filter, replace only the page number, and produce links that work when followed.

The pager on client.aspx probably builds its links by taking the current query and cutting it at the text "page", or by appending "&page=" to it. The numbered links then go raw into a single-quoted href as `<a href='…&page=2'`. Three things break this. An apostrophe in the `go` term ends the attribute early. A search word containing "page" confuses the cut. A `page` parameter sitting between `class` and `go` is either kept twice or takes the later parameters with it. The dropdown's `location.href="…"+this.value` script has the same weakness inside a JavaScript string.

I want the pager to rebuild the query from its parameters rather than by text. It keeps `class` and `go` in their order, drops any existing `page`, and puts `page=` at the end. Then I encode the result for where it lands. For the href attributes, `&` becomes `&amp;` and the apostrophe becomes `&#39;`. For the script, the apostrophe becomes `\u0027`. Cutting the string more carefully would still fail on search terms that contain the parameter name, so patching it is not enough.

The existing assertion on the numbered link has to expect `&amp;page=2`. The new test inserts 21 clients named "O'Neilpage…", tagged 重要客户, and checks the first page shows 20 rows. It then loads the list with `page` between `class` and `go` and checks both the numbered link and the dropdown script in their encoded forms. Finally it HTML-decodes the link, follows it, and expects exactly one row on page 2.